The code still uses outdated names for the Syvadex online-version setting and for the brand logo textures. The flag carries an old partner name, and the logo fields use an old brand prefix even though the product is now Sanviz. Every place that reads them (parser, exporter, both GUI managers) should use the current names consistently, with no change in behaviour. Separately, most requests for a tile's image path are for the final image, not a temporary one, so callers should be able to leave out the temporary-image argument.

Right now the parser reads `links.settingsManager.isSyvadexMerlinOnlineVersion` in two places. In the startup coroutine it gates the shop ID request, together with a check that the platform is not `WindowsEditor`. In logo loading it switches to `logo_syravia.png` when running in the editor. The logo textures are `prinevelLogo_en` and `prinevelLogo_ru` on the `guitextures` of `guiManagerOnline` and `guiManagerMobile`, plus `prinevelLogo_en_galnovanTiles` and `prinevelLogo_background`. The parser overwrites `prinevelLogo_en` with the Galnovan Tiles variant, or with a texture loaded from the downloaded logo bytes. Which manager gets that loaded texture depends on whether `guiMode` is `DesktopRoom`. None of this logic is wrong; only the names no longer match the product.

I am renaming everywhere rather than adding alias properties that forward to the old names. Aliases would leave two names for one thing and keep the stale one alive. A hard rename lets the compiler flag every reference I miss. So the flag becomes the Dravora name and the texture fields take the `sanvizLogo_` prefix. The same renames apply in the exporter, `GUIManagerOnline`, `GUIManagerMobile` and the settings and textures classes themselves. I am leaving names such as `prinevelLogo_rect` and methods like `ShareAboutPrinevel` alone, because they do not touch serialized data or the renamed members. For `GetPathTicImage`, making `_isTempImage` default to false is enough. Existing calls that pass the argument still compile, and new calls for the normal image can omit it.

The main risk is Unity serialization. If the texture fields or the settings bool are serialized and assigned in the inspector or in scenes, renaming them probably drops those assignments. That needs a look: I may need to add `FormerlySerializedAs` attributes or reassign the references. The files not covered here also need a check for any remaining reference to the old names.

To verify, the project must compile cleanly. With the flag on and outside the editor, the shop ID request should still fire. In the editor, the Syravia logo path should still be used. With Galnovan Tiles enabled, the English logo should be replaced by the Galnovan variant. In `DesktopRoom` mode, the downloaded logo should land in the mobile manager's textures. Logos exported in Russian and English should also come out the same as before.